The navigation recent-items control cannot hold its list of recent entries itself, so each screen has to build its own list. Clicking a recent entry inside a flyout or popup leaves that popup open even when CloseOnClick is on. Its template also cannot tell whether a title, a description or any items are present, so empty header and list areas still render. All three should just work.

Today PeldevioNavigationRecentItems is a plain TemplatedControl. It exposes Title, Description, ItemCount and CloseOnClick and relies on a behaviour from SolleVo.Systems.Avalonia.Behaviors. It has no items of its own, and nothing in the class reacts to a click. Deriving from ItemsControl fixes the first gap directly. For closing, I want the same rule the other navigation pieces use: a shared helper with a CloseOnClick attached property that finds the logical ancestor Popup and closes it. I register a class handler for Button.ClickEvent in the static constructor so any button click that bubbles up from an item triggers it, and the external behaviours import goes away. Whether the control's own CloseOnClickProperty is the same property the helper reads still needs a look; if it is separate, setting it on this control may not turn closing off.

For the template I set the classes has-title, has-description and has-items, once in the constructor and again in OnPropertyChanged when Title, Description or ItemCount changes. has-items follows ItemCount > 0, not the real item count. An empty-string title still counts as present. Tests should check each class as its property changes, and that a button click closes the popup only while closing is enabled.